The signing tests now take their certificates, CSV8002 to CSV8004, from the same company 8 data that the listing test reads. The listing test's company 8 expectation, which returns only CSV8001, could now pass or fail depending on which tests run first. It should give the same result in any order.

The listing test calls the Numeros helper, which probably wraps ListarCertificadoAssinarCSV. Each call passes a plate, a chassis, a number, a boolean and a company. For company 7 the boolean narrows the result. With false it returns CSV7001 and CSV7002, and with true only CSV7002. The company 8 case passes an empty plate with false and expects CSV8001 alone.

The signing tests now sign CSV8002, CSV8003 and CSV8004 in company 8. One of them also asserts that CSV8002 appears in the list to sign before signing and is gone after. So an unfiltered company 8 listing probably includes some of those numbers or not, depending on test order. I prefer narrowing this one query over reshuffling fixtures. Passing true, as the company 7 case does, should probably keep only CSV8001, which no test signs.

I still need to check that CSV8001 passes the true filter and that none of CSV8002 to CSV8004 do. The test should pin down that the company 8 result is exactly CSV8001, whatever the signing tests have already done.